On the main menu, a mouse pointer that just sits over an item keeps taking the selection back. If I click Instructions, page through with the pad, and come back to the menu, the pointer is still resting on Instructions. That item keeps getting reselected, so I can't move off it with the stick or D-pad without first nudging the mouse away. The pointer should only select an item when the player is actually moving it. A pointer at rest over an item should leave the selection to the pad. This applies to Resume, New Game, Instructions, Exit and Credits alike.

In Mouse_Input, while GameState is MENU, each item is handled by the same pattern. If mouse_over reports the pointer inside the item's sprite and that item's expander is not running, it calls expand_begin and sets menu_selection to the item's index. The expand_running check only stops the grow from restarting every frame while the cursor stays put. Nothing checks whether the mouse did anything. When the pad moves the selection away and the old expander winds down, a stationary pointer probably sees expand_running go false again and grabs the item back, undoing the pad input. The condition is really "pointer is over it", and it should be "pointer was moved onto or over it".

mouse_current is a stored field, so it still holds last frame's state when Mouse_Input begins. I'll copy it into a local mouse_last before calling Mouse.GetState(), then compute mouse_moved from whether X or Y differ. Each of the five hover conditions gets that flag added. I'm deliberately not tracking "the pointer entered this item" per item, and I'm not suppressing hover for a time after pad input. Either would add state, while movement is exactly the signal that separates a mouse user from a pad user. The else branches that call expand_end and deflate_begin are left as they are. The first frame compares against whatever mouse_current was initialized to, which at worst counts as one moved frame. Click handling elsewhere probably keys off button state, not this flag, but that still needs a look.

The other copy of this method gets the same edit, and its comment should now say that only a moving pointer selects. The menu test that drops the mouse to (0, 0) after clicking Instructions no longer needs that step. With the pointer left resting on Instructions after the two B presses back to MENU, it should assert menu_selection is 2, then that DPAD_UP gives 1.